The config reader for the MCAL integration tool has several quiet bugs. A McalSupply path that does not resolve produces no warning, because the check looks at the wrong value. A StructureExpected element with no Folder is accepted and leaves the structure empty, when it should be rejected. ActionCopyPackage and ActionRemove inside an ActionGroup lose their group. Action readers decide whether a Condition exists by searching the element's text for the word, so unrelated text can trigger a lookup that then crashes. Config files should be read the way they are written.

The config reader has four separate faults, and they share one pattern: each check tests something close to, but not the same as, what it means to test. After the McalSupply relative path is recomputed from the absolute paths, the guard that should warn about a missing absolute path tests `Config.SipBase_PathAbs`. A comment already admits this. The log message clearly refers to a McalSupply path that could not be resolved, so the condition should test `Config.McalSupply_PathAbs`. With the fix, an unresolvable McalSupply path produces a log line. If SipBase is empty, that probably surfaces elsewhere.

In the package reading, `structureExpected.Elements(ns + "Folder") == null` can never be true, because `Elements()` returns an empty sequence and never null. The exception text already says "must contain at least one Folder", so I test the sequence with `Any()` and negate it. This is stricter: a config with an empty StructureExpected that loaded before will now throw. That is what the message promises, but the example configs and test fixtures still need a look to make sure none depend on the old behaviour.

In the action list reader, other branches receive the enclosing group, but `ReadActionCopyPackage` and `ReadActionRemove` take no group argument. Actions built by those two inside an ActionGroup end up with `actionGroup` null. I could thread `group` through both method signatures. Assigning `configAction.actionGroup = group` right after construction at the call site is smaller, and it keeps those readers the same as they are. At top level `group` is presumably null, so assigning it there changes nothing. I update the existing comment so it no longer describes the bug. Whatever consumes `actionGroup` later, probably undo or grouped execution, will now see these actions as group members. That consumer is worth a look.

The Condition detection appears in six action readers. Each one calls `action.ToString().Contains("Condition")`, which serialises the whole element and matches the word anywhere: in an attribute value, a path, a comment or a nested element. When it matches with no real child, `action.Element(ns + "Condition")` returns null and the next line throws a NullReferenceException. The fix is to ask directly whether `action.Element(ns + "Condition")` is non-null. A bare-name search without the namespace would be wrong, because every other lookup here uses `ns`. A Condition child that is present but lacks Pattern or Match still throws. That stays the same on purpose, since both attributes are documented as required. I rewrite the first comment to say the child is optional and both attributes are required, and I drop the text about text search.

Edge cases to keep in mind: a Condition element in a different namespace is now ignored, where before it caused a crash. An action whose attribute value happens to contain "Condition", such as a folder name, now parses cleanly. ActionGroup nesting behaves the same for every action type.

Tests should cover the following. A StructureExpected with no Folder raises the exception. An ActionRemove and an ActionCopyPackage inside a group carry that group. An action with "Condition" only in an attribute value loads with a null Condition. A real Condition child is still read. Test fixtures that relied on loose parsing may need real files or fuller patterns to match what the stricter reader now requires.